When a client tries to join a server that is gone, because it quit or was never reachable, the player gets no clear feedback. The player should be told "Can't connect to the server." rather than left hanging, and the end-to-end test should cover this.

The existing test covers a dropped player's hero leaving. It also covers a server that quits while a client is connected: the client sees a message pop-up, and tapping MessagePopUp/SelectButton loads MainMenu_03. It does not cover a client trying to join a server that is no longer there. By the end of the test the server has quit and the client is back at the menu, so the same server.port is now a dead address.

I'll extend this test instead of writing a new one, because it already builds that state at no extra cost. After the return to the menu, I call JoinAsClient with server.port as an Orc on the Blue team. Then I wait up to 10000 ms for output containing "Can't connect" and assert it contains the full message "Can't connect to the server." I'm renaming the test so it describes both the lost and the missing server cases. The connection-failure handling itself still needs a look to make sure it emits exactly that text.